When the insurer list is opened as a picker to choose an insurer for a record, pressing Delete or choosing "Supprimer" from the row's context menu still deletes the insurer. A picker should only select and never delete. The same deletion is possible from the doctor and caisse pickers.

InitializeView(string id) sets ModeSelectionActive to true, but only the double-click handler reads that flag. buttonSupprimer_Click checks only that exactly one row is selected, because MultiSelect is false. So any route into the delete handler, such as the Delete key or the context menu, deletes the row even in selection mode. The comment in InitializeView says so plainly. I could block the Delete key and the "Supprimer" menu item separately. Guarding buttonSupprimer_Click itself with !ModeSelectionActive is simpler, and it probably covers every route that ends up in that handler. The comment then needs to say that deletion also reads the flag.

The doctor and caisse lists have the same handler shape and need the same guard. A test should open each list through InitializeView, select the first row, send a Delete KeyDown and a "Supprimer" ContextMenuStrip_ItemClicked, and then check that the records still exist.